The ZXY100 status-value monitor misbehaves in several ways. It picks status indices past the end of the device's status data instead of the ones inside it. When a read returns nothing, the console line is not updated for that value. The running mean is skewed because null readings are counted in the divisor. The duration argument also crashes on an empty string or non-numeric text. I want the monitor to poll the real status range, show clearly when a value has no data, and average only genuine readings. Bad duration input should not throw.

For the ZXY100 case, the selection loop starts at SIZE_ZXY100_STATUS_DATA + 1 and runs to 255, so it queues the indices beyond the status block. When the size is 0xFF it queues nothing at all. I rebuild the range from SIZE_ZXY100_RESERVED up to SIZE_ZXY100_STATUS_DATA inclusive, then trim SIZE_ZXY100_RESERVED entries off the front of g_StatusValuesToOutput. Because the range is now inclusive of 255, the list can hold up to 256 entries. The polling loop's byte counter would then wrap and always satisfy i_segment < Count, so the counter has to become an int.

In the polling path, a null read appends NULL_DATA_MARKER but leaves consoleLine as it was, probably printing the previous value's text. I set consoleLine to "*" plus the three-digit index and " : NO DATA". For the mean, the loop already skips null markers when summing, but it still divides by sizeOfArray, which drags the average down. I count the values actually summed and divide by that count. This sits in the non-null branch, so the current reading is probably always among them and the divisor should not be zero. That is worth confirming against how values are appended there.

The duration parser indexes strChars[strChars.Length - 1], which fails on an empty string, so I return the default numSeconds early. After stripping the unit suffix, uint.Parse throws on leftovers like "xm" or a bare "m". TryParse leaves numSeconds at zero on failure, and I only multiply when parsing succeeds. Callers that treat zero as "no limit" or as invalid still need a look.

Tests should cover:
- the ZXY100 list contents for both size settings;
- a 256-entry list completing one polling pass;
- the mean of a series mixing null markers and values;
- the NO DATA console text;
- the parser with "", "m" and "5x" plus a valid suffix.